Several static helpers in our utility code, such as converting a Vector3 to a map point or map coordinates, must be called as plain static functions with the value passed in. Callers want to invoke them fluently on the value itself, e.g. `position.ConvertToMap()`. That would make call chains easier to read.

Convert2DPositionToPoint and ConvertToMap in the Utils namespace are ordinary public static methods that take a Vector3. Every caller has to name the class and pass the vector in. The math inside them does not need to change: the 0.712f and 0.414f scaling and the TilePositionShiftY shift stay as they are. The only change is to mark the first parameter with `this` so they become extension methods on Vector3. Existing explicit static calls keep compiling, so I don't have to rewrite every caller at once.

The same treatment fits elsewhere. Deactivate on GameObject and SpiralSpawner.Spawn on IBaseUnitContainer<T> become extensions too. The spawn call site then reads as a chain off BravatorContainer. It still passes the Vector2 spawn position, so the location there needs a ToV2() conversion and an extra using for the extensions namespace. I should probably check that no other extension method on Vector3 with the same name and signature would make calls ambiguous.